Several identifiers across the game scripts are misspelled. These include a local vector in the gizmo drawing code, the camera's rotation velocity field, a deflect parameter and the control-type enum. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the gizmo helper, a local vector named `reightUp` holds the normalized cross product of the B-to-A direction with a copy of that direction offset by 8 in z. It is used to place the two ends of the tail bar at A, scaled by `width`. The name is a typo for `rightUp`. Renaming it is purely local, because it is declared and used only within that block. The math, the `width` scaling and the `Gizmos.DrawLine` call stay as they are.

The same pass fixes other spellings. `rotCam_velovity` in the camera becomes `rotCam_velocity`, `collier` in `Deflect` becomes `collider`, and `eControlTyle` becomes `eControlType`. The enum is the only rename that crosses files. Main declares it and uses it in its control-type branches, and the play tests assign it, so every reference has to be updated together or the build breaks. I should still search the project for any leftover references, including scene or inspector data. No behaviour changes, so the existing play tests compiling and passing is the real check.